The ZvsPlugin class keeps its constructor arguments in fields named p, p_2 and p_3, and the constructor parameters use the same names. The XML doc comments are the only place that says what each value means. The names should describe their contents so the class is easier to read and maintain. Behaviour must stay the same.

Right now the ZvsPlugin constructor takes three strings, p, p_2 and p_3, and copies them into private fields with the same names. It then gets the DeviceManager and subscribes to onDeviceLevelChange. The param comments already state what each value is: the application name, the friendly name used for plugins, and the license registered date. I'll use those descriptions as the new names: applicationName, friendlyName and licenseRegisteredDate. This is a rename only. Nothing about what the constructor does or the order of its arguments changes.

Because the fields are private, any use of p, p_2 or p_3 later in this class has to be renamed too. I still need to search the rest of the file for those. Callers pass arguments by position, so they are probably unaffected. A C# caller that uses named arguments, though, would break and needs checking. I'll rewrite the param tags to match so the documentation stays valid. No new tests are needed beyond checking that the project still builds and the plugin constructs and subscribes as it did before.